When a dropdown field's default data has an entry without a comma, building a card fails. Loading card pictures also leaves stream and full-size bitmap objects undisposed. Comma-less entries should be treated as their own display text. Picture loading should release its temporary resources.

Right now, when a card's default values are filled in for a 下拉列表 field, the code splits ControlDefaultData on ';', takes the first entry, splits that on ',', and reads index 1. If that entry has no comma, the index is out of range and card creation fails. The rule the sibling forms are adopting is that an entry without a comma is its own text. So I read index 1 when the pair has more than one part and index 0 otherwise. That keeps the current result for well-formed "key,text" data and matches the other screens. I am not adding a try/catch, because that would just hide the bad data.

In the picture loop, picture.Pic is built as new Bitmap(new Bitmap(new MemoryStream(...)), 170, 156). Neither the intermediate full-size bitmap nor the stream is ever disposed. I will wrap both in using blocks and keep the 170×156 copy. That copy does not depend on the stream after construction, so disposing the stream is fine. The existing null check on Bt stays in place. Tests should cover default data like "1,Yes;2,No", which should give "Yes". A comma-less entry like "Yes;No" should give "Yes", and a null picture byte array should leave Pic unset. Other forms probably use the same indexing and still need a look.